When the guild list screen is closed while it is waiting for a guild info reply, its packet handler stays registered on the network manager. It keeps running on every later packet against a destroyed screen. The leftover handler should clean itself up instead of lingering.

Right now the code sends a GuildInfoGetRequest, then builds a PacketRecieveHandler lambda and subscribes it to NetManager.inst.packetRecieveEvent. The handler matches GuildInfoGetRespons by guild number. If the panel is destroyed before that match happens, nothing unsubscribes the handler. It stays on the event and keeps touching a dead GuildListExec. Since this is a Unity-style object, `this == null` becomes true once the panel is destroyed, and that gives me a cheap way to detect the stale case from inside the callback.

My fix is to declare `handler` as null first and then assign it. That lets the lambda refer to itself. At the top of the callback, if `this == null`, it removes itself from packetRecieveEvent and returns before it does any work. I am not adding an unsubscribe on close. The handler can't be reached there, and several requests can be in flight at once. The cleanup runs only when the next packet arrives, so a dead handler lingers until then, and that is acceptable. I am leaving the send-before-register race alone. A test should destroy the panel mid-wait, fire an arbitrary packet, and check that the handler is gone and that no guild logic ran.